The reminder window has two problems. After login, when the system reminder setting is on, it opens even when nothing is due, which leaves the operator with an empty window. The 今日提醒 menu entry behaves the same way. It should open only when there is something to show. The list should cover birthdays, goods below their warning number where those reminders are enabled, members about to expire, members with few uses left, and today's entries from the reminder rules. When nothing is due, the menu entry should tell the user "今日没有提醒事项。" instead of opening a blank window.

Today the main window handles reminders in two places. After login, if ZENRARENConfig.EnableSystemRemind is set, it calls new RemindWindow().Show(this). The 今日提醒 menu entry opens a RemindWindow with ShowRemindType = 1, and it goes through the same generic screen opener as every other screen. In both cases the window is created without checking whether anything is due, so an empty window can appear. It is also shown modeless, although the screens close themselves through DialogResult, which fits a dialog better.

I want the main window to build the reminder list itself before anything opens. That list holds the birthday members and warning goods when those reminders are enabled, the members about to expire, the members with few uses left (GetMemTime(3)), and the entries from RemindRule for today. The null entries are dropped. The window opens as a dialog only if the list is non-empty, and it receives the list through RemindList. If the list is empty and the call came from the menu (type 1), a message box says there is nothing to remind. The login path stays silent. One path serving both callers is better than leaving RemindWindow to fetch its own data, because the decision about whether to open has to be made before the window exists. The generic menu opener then has to accept a factory that returns null, because this entry has already shown its own window.

That change breaks the existing test in this file. The test looks for the window in main.OwnedForms after Application.DoEvents, but with ShowDialog the call blocks until the window closes. I am restructuring the test around a small helper. It starts a WinForms timer, runs the action, and on each tick looks in Application.OpenForms for a visible RemindWindow. When it finds one, it reads the grid rows of the first entry, records labTitle, and clicks btnNext_Click while btnNext is enabled, recording each title. It then closes the window and returns what it saw. A second helper shows a MainForm and pumps events once. Reading titles by stepping through the window pins down both the contents and the order of the list, which the old checks on RemindList.Count and labCurrentNO covered only loosely.

The order of the test matters. I start from a fresh database with no members, so there is nothing to remind. With the setting on, showing the main window must open no reminder window. Clicking the 今日提醒 item, found by its text in the menu strip, must produce exactly the message "今日没有提醒事项。". Only after that do I add members 8001, 8002 and 8003. Member 8001 has its birthday today and expired ten days ago, so it should be the only row in the past-week overdue view of SystemRemind, and the month view stays empty, as the test already expects.

Next, with the setting off, the main window must show nothing even though reminders are now due. With the setting back on, I insert a reminder rule of Type 1 with an empty RuleSql, which probably counts as due every day. The expected sequence of titles is then 今日生日自动提醒, 过期会员自动提醒 and Call back, followed by 8001 as the first entry's grid row. This sequence also checks that goods warnings and low-use members contribute nothing on a fresh database, which I should confirm against the defaults of the config and test data.

The setting is restored in the existing finally block. The timer is disposed after the action, so a missed window cannot leave a timer running. If no window opens, the helper returns an empty list, which is exactly what the empty assertions test for.